The billboard's facing code uses local names that say the wrong thing. The camera position is called a "diff", its object-space copy is called a "velocity", and the direction it turns toward is called "diff_rest". People reading or changing the axis-lock logic get misled by these names. Rename them so each one says what it holds, and leave the billboard's behaviour exactly as it is.

Right now the update step reads m_targetCamera.position into _diff, but it is not a difference of anything. When an axis lock is set, the code converts that point into the object's space with InverseTransformPoint and stores it in _vel, which is not a velocity. It zeroes the x, y or z component to match m_eLockLocal and normalizes the result into _diff_rest. It then multiplies Quaternion.LookRotation of that vector onto localRotation. Without a lock, it calls LookAt on the camera position, using m_vUpVector when m_bUseUpVector is set. The existing comments already describe these values correctly, so the names are the only misleading part. I'll use _camPos, _localCamPos and _lookDir.

I'm limiting this to renaming. The lock branch has some oddities I'm not touching: a normalized zero vector when the camera sits on the locked axis, and a rotation that accumulates onto localRotation. Changing those would change behaviour, and this is only meant to make the code readable. The same kind of cleanup is happening in WFScreenAnchor, where w becomes world_pos. Every use of each renamed local has to change, including both LookAt calls. A test should check that the rotation after an update, under each LOCK value and with and without the up vector, is the same before and after the renaming.